In the fielder movement speed code, the method that works out how much faster fielders run in the current tournament keeps its result in a local called `temp`. That name says nothing about what the value means, so anyone tuning the per-tournament speed bonuses has to read the whole switch to learn that it is an additive speed boost. Please give this value a name that states its purpose. The change should be a pure rename: every tournament must keep exactly the speed value it has today, and nothing else about the method should change.

The method in `fieldermovementSpeed` reads the `Profile_id` string from PlayerPrefs. It then looks up the key formed by that id plus "currentTurnament" and switches on the string it gets back. A missing key returns an empty string, which the comment says yields 0. Each case group sets the local float `temp` to a fixed value. The values are 1.6 for "ipl" and "aus_league", 0 for "training" and the division 3 tours, 0.6 for the division 2 tours, 1 for the division 1 tours, 1.2 for the u19 world cups, league, state and state world cup matches, and 1.3 for the national world cups. The method returns `temp`, which starts at 0.0f.

The trouble is readability, not behaviour. `temp` hides that the number is an extra amount added on top of a base fielder speed. The comments inside the switch ("fielding speed more", "speed") hint at this, but the variable itself should say it. I plan to call it `additionalSpeed`, because the values are small increments and 0 means "no boost", which fits an additive meaning better than a multiplier. A multiplier of 0 would freeze the fielders.

I could restructure the switch into a lookup table or collapse the many cases that share 1.2f, and the repetition does suggest that. I am not doing that here. It would mix a behavioural-risk refactor into what should be a safe rename. Grouped cases like the misspelt "leaugematch" alongside "leaguematch" look like deliberate aliases for saved keys, and a table rewrite could drop one by accident. Keeping the switch intact also makes the rename easy to review.

The edge cases are simple because the rename changes no control flow. The initial 0.0f stays, so the empty-string/missing-key path and any unmatched tournament string still return 0. The national management case labels that fall through to the 1.3f assignment keep their grouping. I need to change the declaration, every assignment in each case, and the return statement, and leave no stray `temp` reference that would fail to compile. The variable is local to this method, so no other file should depend on its name. The method's own name and callers are untouched.

A test for this would pin the returned value per tournament key. It would set PlayerPrefs for a profile id, assign each tournament string, and assert the results: 1.6 for "ipl", 0 for "training", 0.6 for "Div2nockout", 1 for "Div1grouptour", 1.2 for "leaugematch" and "stateworldcupt50", and 1.3 for "nationworldcupt20". A further case should leave the key unset and expect 0. Run before and after, the same assertions should pass, which confirms the rename preserved behaviour.